In AsyncGlobals, three loops build the same PlayerPrefs key, "BYORrobot" plus the robot index. They read the saved customization string under that key and write the updated string back. Each loop names the variable that holds the key differently. Two call it achievedPlayerData, which suggests player achievement data rather than a robot key. The third calls it robotdatastring, which is easy to confuse with the nearby robotData and robotDataString values. Please give these variables one consistent, accurate name so the key-handling code reads clearly and is harder to misuse. Behaviour must stay exactly the same.

Three blocks in AsyncGlobals follow the same pattern. Each checks a robot_key flag. When the robot is enabled, it builds a string from "BYORrobot" and the loop index i, and uses that string with PlayerPrefs.HasKey, GetString and SetString. In the first two blocks the local holding that string is achievedPlayerData. That name is misleading, since the value is a key and has nothing to do with achievements. The third block calls it robotdatastring. The same scope already has robotData, the stored value, and robotDataString, the value returned by OpponentAvtarController.UpdateAPSInRobotData. Reading that block, it is easy to swap the key for one of those values when calling SetString.

I'm choosing robotDataKey for all three. It says what the variable is, a PlayerPrefs key for the robot's data, and its "Key" suffix sets it apart from robotData and robotDataString. Another option is to pull the "BYORrobot"+i construction into a shared helper or constant. That would change structure beyond what is asked, so I'm doing a local rename only. The blocks stay textually parallel, which keeps later consolidation easy.

The rename has to cover every use inside each block: the declaration, the HasKey check, the GetString read and the later SetString write. In the first two blocks, that write sits inside a nested branch that re-encodes storedData. Missing it would fail to compile, or worse, resolve to some other variable if one were in scope. In the third block I rename only the key variable and leave robotData and robotDataString untouched. robotDataKey must not shadow or collide with anything in these scopes. Each declaration sits inside its own if (robotEnabled) block, and I'll check that no enclosing scope already declares that name.

No behaviour changes. The key string, the PlayerPrefs calls and the values written are all the same. A good check is a round trip: store a robot customization under BYORrobot0, run each of the three paths, and confirm they read that entry and write the updated string back under the same key. The point is that saved player data written before the rename is still found afterwards.